The space managers cannot list the blocks they currently hold. Callers such as directory code or repair tools need to visit every used block in a store, and BitTag is the hardest case. Its stream begins with a bitmap region that is not data, and a block can span several pages. Enumerating a BitTag store should return each used block exactly once and never treat the bitmap area as a block.

BitTag keeps its allocation bitmap at offset 0. That region is BitArrayCapacity bytes plus the BitPage header, laid out in PageCapacity-sized pages. Only the pages after it hold data. Nothing outside the class can find where that region ends, and the stream stays private. A page walker therefore has no starting offset and no way to construct a BitPage over raw positions. I plan to add a public constant that gives the number of pages the bitmap covers. It will be computed by ceiling division from BitPage.HeaderSize, BitArrayCapacity and PageCapacity, which the doc comment puts at 513. I am not hard-coding 513, because a computed value stays right if any of those sizes change. I will also add an internal DataStream getter rather than a public one, so only code in the same assembly can read pages directly.

The walker starts at BitmapPageCount * PageCapacity and steps one page at a time. It counts a page as the start of a block when the page is used and its Last is -1, and it gets the block through GetBlock. A stream that ends before the bitmap area ends yields nothing. BitTag still has to implement GetEnumerator for the new ISpaceManager contract. Tests should check that an empty store yields no blocks and that a multi-page block appears once, at its first page. Released blocks should be absent, and no yielded position should fall inside the bitmap area.